After a vehicle gets a new skill, the pool of skills that can still be rolled is not refreshed. The newly saved skill can be rolled again, and the skill it replaced is not offered back. The pool should always reflect the vehicle's current saved skill.

Today the pool is built only when the vehicle's skill is loaded. That code reads vehicleSkill from PlayerPrefs and then schedules AddSkillsToArray, so the pool leaves out that skill. When a new skill is saved, the code activates skillItem[vehicleSkill], schedules SetSkillToPlayerPref and clears saveNewSkill. It never rebuilds the pool, so the pool is stale.

I could remove the new skill from skillList by hand. But then the previously saved skill would also have to be put back, which duplicates the exclusion logic. Instead I set setCurrentVehicleSkill so the saved skill is reloaded next frame, once SetSkillToPlayerPref has probably written it. That reload runs the normal build. Because the load path can now run more than once, it must empty skillList and reset skillsAdded before scheduling AddSkillsToArray. Otherwise entries pile up or the counter is off. I still need to confirm that the setCurrentVehicleSkill handler runs the load path I expect and that AddSkillsToArray depends only on skillsAdded and skillList.

A test should save a new skill and then check three things: the pool omits it, the old skill is present again, and the list has no duplicates.